The freeze and plugin latency compensation test classes do not say which wave file each test renders to. The latency compensation subclasses are empty, although their base declares an abstract method that builds the test file name from a path, so they cannot compile as they stand. The freeze tests likewise give no output file. The native allocation calls these tests use have also been renamed on the native side. Each test should render to its own wave file, named after the test, so results do not overwrite each other and the suite builds again.

Today the freeze tests (testFreezeMIDITrack, testFreezeInstrument, testFreezeInstrumentOutputToGroup and testFreezeMIDITrackOutputToGroup) only override setUpFreeze. Each allocates a StripeIDType block with the native allocator, runs the init call inside a try, frees the block and rethrows if init throws, then stores the result in channelId. Nothing in these classes says where the frozen audio goes. The freeze helper on FreezeChannel calls setUpFreeze and then passes channelId, calcFrom, calcCutBy, TruncateSongAt() and fileName to QD.FreezeChannel. So every concrete test has to supply fileName, and I expect it is declared abstract on the base. That still needs a look.

The five latency compensation classes, from testPluginsLatencyCompensation to testPluginsLatencyCompensationGroup2Tracks1Send, are empty bodies deriving from PluginsLatencyCompensationBase. That base declares GetTestFilename(std.u* path) as protected abstract. An empty subclass of an abstract class with an unimplemented abstract member does not compile, so these have to be filled in whatever else happens. testPluginsLatencyCompensationFreeze derives from TestCaseOld rather than that base, so it needs nothing and I leave it alone.

For the names I use one literal per class: the class name followed by ".wav". For the freeze tests that is the return value of the fileName getter. For the latency tests I pass the same kind of name to Native.AppendFileName together with the incoming path and return the result. I could work the name out from GetType().Name in a single base implementation, which would remove the repetition. But the abstract members are already there on purpose. A literal also keeps the file name fixed if a class is ever renamed, which matters if reference renders are matched by name, and a reader can see the target file at once. Giving each test its own name is the real point. A shared name would let one test's render overwrite another's and make a failure hard to place.

The native binding names have also changed. The allocator is now exposed as @new, with the verbatim prefix because new is a C# keyword, and the free function is delete. Other code moves the same way, so I update every allocate and free pair in these freeze tests. The allocation pattern stays as it is. The block is sized with sizeof(StripeIDType), a throwing init frees the block and rethrows, and channelId is set only after init returns. I should check that no caller elsewhere still uses the old New and Delete names, since those would stop building.

Edge cases are few. AppendFileName receives the raw path pointer from the base, and I assume it handles joining and any separator. How it treats a null path is something I still need to look at in the base's caller. In the freeze tests the catch still covers only the init call, and that is all that can leak. The two OutputToGroup tests build the same stripe ids as their plain counterparts, with the group routing set up elsewhere, so different file names are the only thing that keeps their outputs apart.

A test should check that each freeze test reports success through the BoolResult from QD.FreezeChannel. It should check that the rendered file appears under the name that test supplies, and that running the whole group leaves one distinct wave file per test. For the latency group, the file GetTestFilename returns for a known path should be that path with the class-named file appended.